The test fixture that builds the SharePoint hive under a temporary working directory assembles the layout itself by copying src/RootFiles and stubs/hive. That logic duplicates how the hive is laid out elsewhere, and the two can drift. The tests should get exactly the same hive as the running example host, built from one shared source, so that in-process tests and host-based tests see identical files.

Right now Farm walks up from AppContext.BaseDirectory until it finds a src/RootFiles folder. It then recursively copies that tree and stubs/hive into the Hive folder under a fresh temp directory, with a private Copy helper that silently skips a missing source. The example host that the new Browser-based tests talk to through CKEDITOR_HOST_URL needs the same hive. If each side keeps its own copy logic, any change to the layout, such as an added stub folder or a renamed path, has to be made twice, and the in-process tests could pass against a tree the host never serves. I want a single script, hive.sh at the repository root, that takes a target directory and lays the hive out there. Both the test command and Farm should call it.

So Farm locates the root by looking for hive.sh instead of src/RootFiles, and starts bash with the script path and the working directory, both quoted so paths with spaces survive. It waits for the script to exit before changing Environment.CurrentDirectory. The Copy helper goes away. One thing to watch is that the exit code isn't checked, so a failing script would only show up later as missing files; that is probably acceptable for now. The class summary also needs updating. A test should confirm that a site collection opens and reads hive files after setup, which proves the script produced the expected layout.